The equip tips test opens the equipment tips panel and clicks equip, but it never checks the tip's info text. It should confirm that the rating image for each star-upgrade tier shows in that text. A missing or wrong image reference must then fail the test.

The test waits until UIMgr reports TipsEquipView as shown, then wraps the panel in MidTipsEquipView. It picks rightEquipTip if that one is visible and leftEquipTip otherwise. After draining, it simulates a click on btnEquip and expects an EQUIP command. Nothing looks at the infoLabel text, so the star-upgrade rating images could break without anyone noticing. They would break if the tier markup stopped emitting an img tag, or pointed at a package that is not loaded.

The plan is a single assertion on tip.GetChild("infoLabel").text. It checks that the text contains an img tag with src ui://Common/zbpj_d. That is the blank rating image in the Common package, and it carries the right dimensions. A substring check is enough. The attribute order after src probably varies, so matching the exact full string or a count of tags would make the test brittle. The assertion belongs before Drain and the click, because it must read the label while the tip is still open.